When the server tells a mercenary to cast a skill, nothing plays, because a freshly created mercenary has no spells installed. Mercenaries should carry the skills their data names, the same way PVP robots do, so that server-driven casts actually appear on screen.

The mercenary creation path builds the HKMercenL sprite, places it and calls Init with its data, and then returns it without installing any spell. The incoming cast message routes to NetMessage_PlaySpell, which plays only spells that are already installed. A mercenary therefore silently drops every cast. The data already carries a skill string, '#'-separated, as a PVP robot's does. So right after Init I will split that string and call InstallSpellDataById for each id. I could install lazily when a cast arrives, but installing at creation keeps the same model as robots and keeps the message handler simple.

Edge cases: a null or empty skill string skips the whole step. Empty segments, such as trailing or doubled '#', are dropped. A non-numeric token is skipped through int.TryParse rather than throwing. The call to Split with an options argument probably needs a System using directive in this file, which I still need to check. A test should create a mercenary with a skill string like "101#102" and one with a malformed token, then assert which spells are installed and that a server cast for an installed id plays.